The port-forwarding code uses misleading names. The worker entry point in PortForwardingConfigurator takes its configurator instance under a parameter called a router-info pointer. The value returned from configuring is held in a vague variable even though it is the router's IP address. The native struct's URI field is called an "update" URI although it holds the router's forwarding or control URI. Rename them so the names say what the values are. This is a readability change only, with no change in behaviour.

Right now DoConfiguration receives the PortForwardingConfigurator typed as an object, but the parameter is named routerInfoPtr. The real native router-info pointer then lands in a local called ptr, and the uint returned by Module1.SMNetLibConfigurePortForwarding is stored as num. Module1 returns nRouterIpAddress from that call, so num is really the router address. The struct field tszUpdateURIPtr is filled with forwardingUri or controlUri. That looks like the router's endpoint URI, not anything about updates, and tszUpdateURLPtr sits in the same struct, which invites confusion. I'll rename the parameter to configuratorPtr, the local pointer to routerInfoPtr, num to routerIpAddress, and the field to tszRouterURIPtr.

The field rename touches several places. The struct declaration needs it, and so does every use in Module1: the destroy routine, the reset at the start of configuring, the two SMNetLibSetString writes, and the log line in the finally block. I am not changing the field's type or position, so the struct layout stays the same. While I'm at it, StatusUpdatedEventArgs names plain int values m_param1Ptr and m_param2Ptr, and those get the "Ptr" suffix dropped. Nothing else should change. A test that runs a configuration and checks OperationFinishedEventArgs still carries the same result, address, HResult, port and URI would pin that down. I should also search for any other readers of the old field name.